The settings update tool migrates former WCF offload entries to LantedorRpc. That offload type is being dropped from the OffloadType enumeration, so the tool would no longer build. Migrated add-on configurations should instead get a transfer method that is still supported, LiveTransfer.

Today the update tool finds the WCF offload setting in the new add-on config. It logs the old value, overwrites the value attribute with OffloadType.LantedorRpc, saves the document atomically through a ".new.tmp" temporary, and logs the new value. LantedorRpc is being removed from the OffloadType enumeration, so both the assignment and the log line must point at a value that still exists. LiveTransfer is the target. I keep the same attribute rewrite and the same save call and change only the value written and the value logged, which must stay identical so the log is truthful.

This fits a wider cleanup that removes enum members elsewhere and rewrites the code that used them. The enum value is stored by name through ToString(), so any other code that parses the string "LantedorRpc" probably needs a look. Configs already migrated with that string may not parse any more. A test should check that a config with the old WCF setting ends up with the value "LiveTransfer" after the update.